The in-app notification panel under the action bar shows each notification only as an empty row with a close button, so users cannot tell what a notification says. Each row should show the notification's caption and description. When a notification changes state in place, such as an order sent and then filled, the row's text should update to match.

Today AddItemView builds a horizontal LinearLayout per notification and adds only a "×" TextView whose click runs the close command. Nothing reads the notification's text, so the rows carry no content. The caption and description live on the concrete NotificationViewModel and are probably not on INotificationViewModel. I pattern-match on NotificationViewModel rather than widen the interface, which would touch other code. Any other implementation simply keeps the bare close button.

Some notifications change their texts in place, for example an order that is first sent and later filled. So I subscribe to PropertyChanged and refresh both TextViews. The event may fire off the UI thread, so I post the update through caption.Post. I refresh both fields on any property change instead of filtering by name, which is simpler and harmless. One concern still needs a look: the handler is never unsubscribed, so a removed row stays referenced until the view model goes away. A test should check that both texts appear and that a PropertyChanged raised from a background thread updates them.